The channel admin panel's save button does nothing useful today. It parses the begin and end dates, logs them, and then discards everything the operator typed. That covers the channel id, the black-apk toggle, the seven pay-point rates, the text colour and the weekday toggles. I want save to write that channel's configuration to the cloud ChannelInfo table. It should update the row if that channel already exists and create one if it doesn't. After saving, fetching the channel again should bring back exactly what was saved, including end time and selected days.

At the moment, ChannelManager can read channel info, but it has no path back to the cloud. The panel's save handler stops after printing the bt and et values. I need a manager method that accepts a ChannelInfo and persists it to Bmob's ChannelInfo table. The panel should build that ChannelInfo from its inputs: the ints parsed from channelIdInput and the seven rate inputs, the colour as "r,g,b,a", and the showDays as a comma-joined list of 1-based day indices from the day toggles. The panel should also set those toggles from showDays when it loads a channel, so a save followed by a get round-trips.

Bmob has no upsert, so I query by channelId first. If the query returns a row, I call Update with that row's objectId. Otherwise I call Create. If several rows match, the loop keeps the last one, which is acceptable for now. I copy the fields into a fresh ChannelModel and send that, rather than mutating the fetched model, so that objectId and other server fields aren't echoed back. showPos is only set on the create path, probably so that an update doesn't overwrite a position managed elsewhere. Failures are printed with separate messages for update and create so they can be told apart.

The model's serialization writes beginTime but not endTime, so a saved end time would silently vanish. That line needs adding too. The old test step that merely typed dates and pressed save should give way to a real round-trip test. It should save channel 3, change rateInput2 and save again to exercise the update path, switch to another channel and back, and then assert the end time, rates, colour components, toggles, and that exactly one row holds showDays "2,6".